The Fakes shim for TalteNiaMain no longer matches the real form. Its Colortable getter and setter detours still refer to SkinFormColorTable under the CCWin.SkinClass namespace. The type is now reached as CCWin.SkinFormColorTable, the same way SkinFormRenderer already is in the stub. Until the shims name the right type, the Fakes code does not line up with the property the form exposes. Tests that detour Colortable therefore cannot build or cannot attach.

The shim's Colortable property types and the signature it registers should point at the type the form really uses.

ShimTalteNiaMain exposes ColortableGet as a Func of the color table type and ColortableSetSkinFormColorTable as an Action of it. Each setter hands the delegate to ShimRuntime.SetShimPublicInstance after Uncurrify. Along with it they pass the method name, get_Colortable or set_Colortable, and the return and parameter types. All of those type references currently say global::CCWin.SkinClass.SkinFormColorTable.

The type the form's Colortable property uses is global::CCWin.SkinFormColorTable. StubSkinFormRenderer already points at global::CCWin.SkinFormRenderer, and the renderer shim delegates are moving off CCWin.SkinClass.SkinFormRenderer in the same way. The shim runtime probably finds the detour target by name plus signature types. If so, a stale namespace here would not only break compilation but would also describe a property that does not exist.

The fix is to retarget every reference to global::CCWin.SkinFormColorTable. That covers the delegate type arguments, the second generic argument of Uncurrify, and the typeof passed as the return type of get_Colortable and as the parameter type of set_Colortable. The obvious alternative is to add a using for CCWin.SkinClass and drop the qualification. I don't want that: the surrounding code is fully global-qualified, and the other Fakes files still import CCWin.SkinClass for types like FastBitmap. Keeping explicit global:: names avoids any ambiguity if a same-named type remains in either namespace.

The doc comment says the delegate's table is returned as is, including null, and that behaviour does not change. The ShimMethodAttribute names and the flags value 20 stay as they are. I'm also turning several shim and stub classes into partial classes and adding using Microsoft.QualityTools.Testing.Fakes in related files. Those changes do not change this property, but I should check that no other shim in the project still names CCWin.SkinClass.SkinFormColorTable.

A test should run inside a ShimsContext and set ColortableGet to return a known table, then read Colortable and get that exact instance back. It should also check the null case. A second test should set ColortableSetSkinFormColorTable and confirm the delegate receives the assigned value, keeping in mind that the real getter stays active unless it is shimmed too.